Managed callers of the profile analyzer cannot get at the condition part a profile item refers to, or at that reference's specified result number. They need the referenced condition, with its label and elements, plus the result number. When the item refers to no part, they need a clear "none".

The managed item wrapper already exposes string data, raw data, ranges and multiple values, but nothing for a reference to a condition part. I plan to resolve the referenced part from m_Native through Module1.ddj; what that helper does is unclear from its name. If it yields null, I return null. Otherwise I copy the condition with ProfileDatabase.CopyCondition, write m_SpecifiedResultNumber into the ref result, and wrap the copy in a ClrMSF_Profile_PartInfo_Condition that owns it. I copy rather than wrap the shared native record so that disposing the wrapper cannot free database memory. Callers should still dispose it. When nothing is referenced, the ref result is left as passed in.

The test builds a condition "ModeCond" with element "Mode" and result number 3, and points the existing REF(Title) target at it with SetRef. It then asserts the result number 3, the part label "ModeCond", and exactly one element labelled "Mode". The wrapper is disposed with using before data.Delete(). The test also checks that the unreferenced Range item returns null.